The device settings page no longer works with the current Configurator library, which now names its connection protocol values differently. The "Протокол" setting must keep behaving as before. On non-mobile ASU, U_F, ALSU and OMU devices, Modbus RTU is the only choice and is always saved. On other devices, the first entry stands for the FC protocol and any other selection means Modbus RTU. The stored protocol must also be shown correctly when the page opens.

Right now this view imports all of `Configurator.DataFeeder` and uses `Protocol.Modbus_RTU` and `Protocol.FCPP`. The library's protocol values are now called `ModbusRTU` and `FC`, so those references break, and probably so does the broad import of `DataFeeder`. I don't want to write the fully qualified name at each use. The page needs only the `Protocol` type, so I'll alias that one type instead of importing the whole of `DataFeeder`. The short `Protocol.X` spelling stays, and nothing else from `DataFeeder` leaks into the file's name lookup. I'll rename the values in both branches and bring the comments in line with the new names, so they don't point to values that no longer exist.

The mapping itself should not change. The single-entry list for the four fixed device types always saves `ModbusRTU`, whatever the string is. The two-entry list preselects `protocols[0]` only when the config holds `FC`, and any other stored value shows as `protocols[1]`. A test should check three things. A fixed-type device saves `ModbusRTU` for any selection. A two-protocol device round-trips: the first entry saves `FC` and the second saves `ModbusRTU`. A config holding `FC` opens with the first entry selected. Other places that still use the old value names need a look too.